The CG component's background-scaling code stores width/m_width in a variable named lastHeigh and height/m_height in one named lastWidth. The names are swapped, so the fit logic is confusing to read and easy to break later. The variables should be named for what they hold, and scaling behaviour must stay exactly the same.

In CG, the scale factors compare the current screen size with the designer's reference size, m_width and m_height. The first value, width / m_width, is the horizontal ratio, yet it is called lastHeigh. The vertical ratio, height / m_height, is called lastWidth. The code then compares the two and applies the larger one uniformly to transform.localScale, which is a cover-style fit. The arithmetic is correct; only the labels are inverted and misspelled. Anyone reasoning about "height wins" versus "width wins" from the names will get it backwards.

I'll rename the two to widthScale and heightScale and update the comparison and both branches to match. I won't restructure the code into something like Mathf.Max, because the goal is clarity with no behavioural risk. The tie case (>=) still picks the first ratio, which is the same value either way. Nothing outside this method refers to these locals. Any check should simply confirm that localScale equals the larger of the two ratios for both wide and tall screens.